The project scope screen has no end-to-end test covering how a user actually builds a scope. Picking catalogue subtasks or whole tasks from the WBS tree, adding an ad hoc subtask (optionally saved to the user's library) and an ad hoc deliverable tied to it, reordering subtasks, and reading the summary chart of hours per resource type all go untested. Regressions in ordering, hour totals or deliverable linkage would go unnoticed. I want one UI-level test that walks that whole flow and checks the scope manager's data and the chart at each step.

The existing NewProjectTests class already drives the main form on the UI thread through helpers such as OnUi, OpenEsow, ShowTab, Member, Find and Pick. This new case fits that style, so I add a test to the class and leave the production code alone. What I want to pin down is the scope workflow on the ProjectScope user control, read back through the ProjectScopeManager held by the form's manager class. That way the assertions look at the data the app keeps, not only at what the controls display.

I start by checking the WBS tree. Its top-level nodes should be exactly "Assessment" and "Implementation". If the catalogue fixture changes, this check fails before anything later can pass by accident. Next I check one deep subtask node, then a task node one level higher. Ticking a task should pull in all its subtasks. So scopeSubTasks should hold "Collect inventory", then "Rack and cable" and "Configure volumes", in the order the user chose them. That order is the first behaviour I want locked in.

For the ad hoc part I fill in the editor: name "Site survey", resource type picked as "ARC", constant hours 6, multiplier 2, and the save-in-library box ticked. Then I check the stored row. Its group should be "ADHOC", its total 12, and its resource_type "3". That last value tells me the combo's display text is turned into an id, which is probably how the data is keyed. I compare these as strings in one array so a failure shows all three values together. After that I add a deliverable "Survey notes" tied to that subtask through cmbAdhocSubTask, and assert that its subtask_id matches the survey row's id. This is the link most likely to break if the combo binds to the wrong value.

Reordering goes through the Syncfusion grouping grid. I find the "Configure volumes" record, make it current and selected, then click upArrow. Setting both the current record and the selection is deliberate, because I can't be sure which one the handler reads, and setting only one could make the move silently do nothing. I check the result by sorting the "Array Deployment: Install" group by index, which avoids depending on the order of the underlying list.

Last, I switch tbProjectScope to the summary tab. Switching is probably what builds the chart. Then I take the "ARC" series of chartSubTasks and expect two points: "ADHOC 12" and "Array Deployment: Install 12". This checks that hours are summed per resource type and per group, and that the architect subtasks added from the catalogue install task come to 12 as well. I join category and Y into one string so the check stays short and the order stays explicit. If the chart ever shows decimals, this formatting will need another look.

Finally I close the form inside the same UI callback so later tests start clean. The test relies on existing fixture data, namely the catalogue names and the "ARC" resource type, and I assume those are already present for the other tests in this class. That still needs checking before I run it.